Writing this Diris configuration service always reports success, even when one of the Modbus register writes fails. The five mode registers starting at 57888, the energy register 40512 and the tariff/reset register 1024 are all written, but their results are thrown away. Callers need to learn that a write failed and which one failed first, while every register is still attempted.

Right now the method calls protocolModBus.Write once for each of the five mode words (REGISTER_57888 + i), then once for REGISTER_40512 and once for REGISTER_1024. It ignores every return value and then builds a CmdResultOK unconditionally. A device that rejects any of these writes still looks configured. I want to keep the existing write order and keep writing every register after a failure, so the device behaviour stays as it is. Only the reporting changes: the first failed result is kept and returned, and CmdResultOK is returned only if nothing failed. Stopping at the first failure is the other option, but it would change what ends up on the device, and the other Diris services I'm fixing the same way also keep going and report the first failure.

With seven writes in this method, I'll use a small FirstFailure helper that keeps the earlier failure, or takes the new result if it is non-null and not Success. That is clearer than repeating the check seven times inline. A null return from Write should count as not failed, matching the other services. A test should make a mid-sequence write fail, for example register 57890, and a later write fail too. It should check that all seven writes still happen and that the earlier failure is the one returned. It should also check that success comes back when every write succeeds.